Two gateway problems need fixing. SystemCmd_Version always returns an empty string. It reads the software and ROM fields from the reply, but it returns a hardware field that is never set. It should return the controller's software and ROM version.

Separately, SendMsg takes only one read after the first data arrives. A reply that comes in two packets is cut short, and the rest is left in the stream for the next command to pick up. Bytes past the end of a short reply also still hold an older answer. Each command should get its own whole reply, with no stale data left over.

SystemCmd_Version parses sSoftWare at offset 17 when byte 16 is a space, otherwise at offset 28. It parses sROM from offsets 36 to 44. Then it returns sHardWare, which nothing assigns, so callers always get an empty string. I'll return the software and ROM fields, each trimmed and joined by a space, and trim the result. With no reply both fields are probably empty, so the result stays "", which matches the old behaviour for that case.

In SendMsg, once DataAvailable is true, the code sleeps 50 ms, does a single Read into m_In, and sets bWaiting to false. A packet arriving after that pause is left in the stream for the next command. m_In is not cleared between calls, so the tail of a short reply still shows an old answer. The protocol ends a reply with "*", so I'll keep a running nRead. Each packet gets the same 50 ms pause and is read into m_In at offset nRead. The loop keeps waiting until the last byte read is "*" or the buffer is full. I'll clear m_In before writing the frame. The 50 ms pause stays per packet, and I keep the existing ten-second poll as the overall limit. A reply larger than m_In is still only partly captured. If only part of a reply arrives before the timeout, bRet is true and the partial reply is kept. The second SendMsg, in the other socket class, has the same single-read pattern and needs the same fix. Both doc comments should describe the new behaviour.

For tests, I'll assert that SystemCmd_Version returns the expected "software ROM" string against the simulated gateway. I'll also add a listener that writes a reply in two packets 200 ms apart. DaliSend should then see the full reply, with the status and data bytes from the second part.